The label layout code builds with a steady stream of compiler warnings. There is an unused `using System;`, a caught exception variable that is never read, a wrapped-description measurement that is computed and then ignored, an unused pixel counter in the barcode renderer, and redundant casts and conversions. Naming has also drifted from the Hungarian-style prefixes used elsewhere, for example `fpPriceDetails`, `bCanvas` and `sfFormat`. I want the layouts and helpers to compile cleanly and read consistently, with the printed labels unchanged, so that real warnings stop getting lost in the noise.

In this layout, the render method builds a `PriceDetails` into a local named `fpPriceDetails`, and uses it to measure and draw the cents and then the dollars right-aligned. In the description branch, `MeasureStringWrapped` is called and its result `szDescMeasurement` is never used. The drawing rectangle comes only from `sngPricingLineWidth` and `sngCodeDescLineWidth`. The outer handler is `catch (Exception e)`, but `e` is never read. The body just disposes the half-drawn bitmap. With `e` gone, nothing in the file seems to need `using System;` any more, so that can go too. I should confirm the file builds without it.

None of this is a functional bug. It is warning noise: an unused variable, an unused exception variable, and a redundant using. I'll rename `fpPriceDetails` to `cPriceDetails`, because the `fp` prefix doesn't match the class-instance convention used elsewhere, such as `cCanvas`. The bare `catch` keeps the existing behaviour of disposing on any failure. I assume the block still rethrows after disposing, but I need to check the rest of the body. I'm choosing a bare `catch` over `catch (Exception)` because it is shorter and the type adds nothing here.

The same cleanup applies to the sibling layout: the unused `szDescMeasurement`, the `catch (Exception e)`, and `using System;`. In the text-drawing helper, the `bCanvas` parameter becomes `cCanvas`, `sfFormat` becomes `ptText` (it is a paint, not a format), and `rWidth` becomes `rBounds`, since it holds the measured bounds. The barcode renderer has an `intPixelCount` that is incremented but never read, and a redundant `(int)` cast on `CalculateCode128Checksum`, which already returns an int. I'll check both of those. `PriceDetails` uses `Convert.ToDecimal(this.Dollars)` where the implicit int-to-decimal conversion gives the same value. That file probably still needs `System` for `Math.Round`.

The main edge case is whether removing `MeasureStringWrapped` changes anything. That depends on the method having no side effects such as caching font state. It is probably a pure measurement, but I'll look at it before deleting the call. The price arithmetic must stay exact: decimal minus an int promoted to decimal is the same computation. Negative prices and values like .995 rounding up behave as they did before, because `Math.Round` and the truncating casts are untouched.

For tests, rendered bitmaps for a set of labels should match byte for byte before and after. The set should include prices with and without cents, descriptions that wrap, and debug bounds turned on. `PriceDetails` should still give the same `Dollars` and `Cents` for prices like 0.05, 12.99 and 100.00. Code128 output, including the checksum, should be identical. A forced failure during drawing should still dispose the bitmap and not return it. Finally, the build should show no warnings in these files.